In the modification garage, the first horn and the first suspension are priced at 0 Tl. These parts have no "none" option, so their first entry is a real part. A player who has a different horn or suspension can buy the first one back for free. That entry should cost something.

The setup builds price tables in which `paraKorna` and `paraSuspansiyon` start with 0, the same as the accessory arrays. For accessories, index 0 means "none", so 0 is the right price and the menu calls it "remove". Horns and suspensions have no empty choice, so index 0 is a real part, and a player on horn 2 or suspension 1 can switch back to the first one at no cost. I'm giving those first entries actual prices: 400 for the horn, which is below the 800 of the next one, and 1000 for the suspension, below 3000. I'm not changing the menu's "index 0 costs nothing" handling. That rule is still correct for accessories, and it probably works from the price array anyway, so changing the data alone should be enough. I'll add a comment saying why these two arrays differ.

The test should save horn 2 and suspension 1, then open each part's menu and pick the first option. It should check that the price text reads "Fiyatı:  400 Tl" for the horn and starts with "Fiyatı: 1 000 Tl" for the suspension. The buy button must stay active. Buying the suspension should take the money from 2000 to 1000 and save "0" to `Aksesuarsuspansiyon`.